In the contact-row builder, two local text boxes are misnamed. The one that shows the contact's ID is called `companyIf`, and the one that shows the company name is called `commentTb`. Anyone reading or extending the row layout is misled about which box holds which field, and that makes it easy to wire the wrong box to the wrong column or data later on. The wanted outcome is local names that match what each box displays. Nothing should change in what the row shows, how it is laid out or how it behaves.

The row builder creates a horizontal panel `sp` and adds one read-only TextBox per column. First comes the row number in `numTb`, then the contact's ID, then the first name and the following fields. Near the end comes the company name, which has a fixed width of 297 because, as the comment says, it has no matching column in the management window. The ID box is named `companyIf`, which looks like a typo of a company-related name. The company box is named `commentTb`, probably left over from copying a comment column. Both names contradict the values they hold: `contact.ID` and `contact.Company_Name`.

This is purely a naming problem, so I will rename the two locals to `idTb` and `companyTb`. That fits the existing `numTb` and `firstNameTb` pattern. I am not going to restructure the repeated TextBox construction into a helper, even though the near-identical initializers invite it. That would be a separate refactor with more risk, and it would muddy a change whose only goal is clarity. Each variable is used only in its declaration and the following `sp.Children.Add` call within the lines I am editing. I still need to check the rest of the method for any later reference to `companyIf` or `commentTb`, because a missed one would fail to compile. Since they are locals, nothing outside the method can depend on them.

Edge cases are minimal. I must keep every property identical: the Text bindings, the widths taken from `IDColumn.Width`, the fixed 297, fonts, colors and alignment. I must also keep the order of `Children.Add` calls, because the column order in the row depends on it. The comment about the fixed-width company column stays accurate, and now it sits next to a name that matches it.

A test, if any exists for this row building, should pin down that the resulting panel's children appear in the same order with the same texts. The second child should carry the contact's ID and a later one the company name, with the same widths as before. Beyond that, a successful build is the main check.